The customer map has a data layer for customer cards and branches, covering their locations and risk, but the running server exposes none of it. Users cannot list, read, move or check risk on the map. The map should be reachable through the server, with its access and edition rules in force.

Program wires services in two places. It registers scoped services such as CustomerMovementCommandService and CashService. Near the end it calls each endpoint group's static Map, for example MaterialOptionSetEndpoints.Map and MaterialWarehouseVariantService.Map, before app.RunAsync. The customer map store has no service registered and no routes mapped, so nothing reaches it. The fix follows that pattern. I add a CustomerMapService that owns its four routes: list, read location, save location, and risk. Each one checks the edition, the demo setting and the 4-1-1 read access, plus the write right when editing, before it opens a company connection.

Both wiring points are needed. The route handlers take CustomerMapService as a parameter. Without the AddScoped registration, minimal APIs would probably try to bind it from the request, or fail at startup, rather than inject it. A test should go through the real Main: an unlicensed server must answer 403 with a message naming Professional on every map route, including the POST, before it touches the database.